The loop variable in `CreateReportsAsynch` is named `kReportData`, an unclear prefix that makes the loops over `reportDataList` harder to read. The code should use a plain descriptive name, with report creation behaving exactly as it does today.

`CreateReportsAsynch` walks `reportDataList` twice. The first pass collects every item's `DataTypes` into one list so that `GetReportsData` can fetch all results in a single call. The second pass builds a `Reports` object for each item and calls `CreateReport` with its `ReportType` and `ReportParameters`. Both loops use `kReportData`, and the "k" prefix means nothing here. Renaming it to `reportData` matches the type and the list name, and it follows the other clean-up in the project where `enumerator2` becomes `enumerator`.

This is a pure rename of a local scoped to each `foreach`, so there is no risk of clashing with another name. The progress bar calls, `listResultsToReset`, and the `Dispatcher.CurrentDispatcher` argument stay as they are. Other methods in the file that might use the same prefix still need a look. No new test is needed. Existing report generation tests, if there are any, should still pass, and a clean build confirms no reference was missed.